The block that loads the saved detail data from Meisai.bin uses throwaway names, `a` for the file path and `s` for the stream. Give them names that say what they hold, so the deserialization step reads clearly and is easier to maintain, with no change in behavior.

Right now the code joins `dataDirectory.FullName` with "Meisai.bin" into a local called `a`. It opens that path with `File.OpenRead` into `s` and passes `s` to `formatter.Deserialize`. The result is cast with `as IEnumerable<DObjSetsubiIfcFileWork>` and stored in `setsubiIfcMeisaiCollection`. The names `a` and `s` tell a reader nothing, and that is the only problem. I'm renaming them to `meisaiPath` and `stream`, which match the file name and the role of the value.

This is a pure rename in and just before one `using` block. The path is local to the enclosing block and the stream to the `using` block, so nothing outside has to change. The early `returnResponse(seiriNo)` path, the `as` cast that can quietly give null, and the surrounding `finally` all stay as they are. Pulling the load into a helper method would be more churn than this needs. Existing tests that cover loading Meisai.bin should pass unchanged; a new test is not needed.